The update-table classes that stream rows to SQL Server as table-valued parameters number rows through RowIdx. That number keeps climbing when the same instance is enumerated a second time, so a re-run or retried command sends 3, 4, 5 instead of 0, 1, 2. Every enumeration should number rows from 0. Anything that matches rows by index depends on this, and it should be fixed across all these tables.

In BaseLegalFrameworkItemUpdateTable the RowIdx value comes from a private field, counter. It is set to 0 only in the field initializer and is never reset. Each row the enumerator yields uses the next value, so after one full pass the field holds the row count. The next pass starts from there. The doc comment even describes this as intended, and the comment beside yield return only promises 0, 1 and 2 "on a fresh table". The same pattern appears in SiteConfiguration, CompanyRatings, Certification, TSARuleParameter, CompanyProfile, CommercialAgreementItem and the other update tables, so each one needs the same fix.

The simplest fix is to set counter to 0 inside the enumerator, after the metadata and record are built and before the foreach. Because the method is an iterator, that line runs when enumeration begins, not when GetEnumerator is called, and that is fine here. A local variable would be cleaner, but keeping the field changes less in classes where other code may read it, and that still needs a look. Two enumerations interleaved on one instance would still share the field. An empty list yields no rows and is unaffected. The doc comments and the "fresh table" comments need rewording to match. A test should enumerate one instance of three items twice and check that RowIdx is 0, 1, 2 on both passes.